Three event handlers in the main encoder form have names that don't match the controls they serve. One is misspelled ("enclode"), one is a leftover designer default (checkBox1), and one is named for an OK button when it actually saves a new preset. This makes the code hard to follow and search. Handler names should match their controls, and behavior must stay exactly the same.

Right now the encodeLocationCheckBox change handler is called enclodeLocationCheckBox_CheckedChanged, the mergeOutputCheckBox handler is still the designer default checkBox1_CheckedChanged, and the createNewPresetButton click handler is OKButton_Click, though its body logs that the user is saving the current preset. A comment in the merge routine also refers to checkBox1_CheckedChanged when explaining why MergedOutput.mp4 is skipped. I'll rename the three handlers to encodeLocationCheckBox_CheckedChanged, mergeOutputCheckBox_CheckedChanged and createNewPresetButton_Click, which follows the control-name-plus-event pattern the designer would have produced. Then I'll update the comment so it still points at the right method.

The wiring lives in the designer file, where each CheckedChanged or Click subscription names the handler. Those three lines have to change along with the methods, or the form won't compile. The alternative is to rename only the methods and let Visual Studio regenerate the bindings, but that's riskier. The explicit edit is small and easy to review. The handler bodies stay as they are, including the case-sensitive ".mp4" check that the doc comment already mentions. Before finishing I should probably search the project for any other reference to the old names, such as a direct call or resource entry. There's no new logic to test. The checks are that the build succeeds and that toggling each checkbox and clicking the preset button still triggers the same behavior.